In the PowerExcel ribbon, several handlers create disposable objects and never release them. These are the registry key read when launching the Dimension Editor, the About dialog, the connection picker, the new-cube dialog, and the installer process started by the update check. Over a long Excel session this leaks handles and form resources. The update path also tells the user PowerExcel "has been upgraded" even when the VSTO installer fails. Release these resources deterministically. When the installer returns a non-zero exit code, report that the upgrade did not happen and include the code, instead of claiming success.

Several handlers in this ribbon class allocate IDisposable objects and let them go. OnEditHierarchy opens the PowerExcel key under HKCU with Registry.CurrentUser.OpenSubKey, reads "Path", starts the editor, and never closes the RegistryKey. OnAbout constructs Dialogs.Other.About and calls ShowDialog. The connection chooser builds an InsertConnectionForm when there is more than one connection, and the new-cube handler builds a NewCubeForm. Forms shown with ShowDialog are not disposed when they close; the caller owns them. So every open of one of these dialogs leaves a form, with its window handle and child controls, waiting on the finalizer.

The update path is worse. It creates a Process for VSTOINSTALLER.exe, starts it, waits with WaitForExit, restores the cursor, and then unconditionally shows "PowerExcel has been upgraded to version …". The Process is never disposed, and its exit status is never consulted. If the installer rejects the manifest or the user cancels, we still tell them to restart Excel for new features, which is misleading.

The cleanest fix is a using block around each object. For the forms, the selected values are read inside the block: icf.SelectedConnection and dlg.Connection. That keeps them valid, since we read them before Dispose runs. The connection local is declared outside the block, so it survives. For the registry key, OpenSubKey can return null, but a using statement on a null reference is fine, so the existing null check moves inside unchanged. I considered an explicit Close or Dispose in finally blocks. using expresses the same thing with less noise, and it still runs when Process.Start throws in OnEditHierarchy, which the surrounding catch then reports.

For the installer, I read ExitCode after WaitForExit, inside the using, because ExitCode is not available once the Process is disposed. A non-zero code gets a message saying PowerExcel was not upgraded, with the code included. Zero keeps the existing success text. I treat any non-zero value as failure. Some installers use non-zero codes for "reboot required" or similar soft successes; whether VSTOINSTALLER does probably needs a look. I keep the cursor reset immediately after WaitForExit so it happens before either message box.

Edge cases include a failure in proc.Start, for example when the installer path is missing. That throws before WaitForExit, the using still disposes the Process, and the existing catch (Exception ex) handles the message. In that case Cursor.Current is not reset in this block, which is the same as today. I'm not changing the surrounding DeploymentDownloadException handling. Nothing outside this file needs to change. The forms are ordinary WinForms dialogs, and I assume they don't rely on being reused after close; that's worth a quick check for any that cache state in fields read later.

Testing is mostly manual, since these are ribbon handlers. Opening About, the connection picker, and the new-cube dialog repeatedly should not grow the GDI/USER handle count. Choosing a connection or cancelling should behave as before. For the update, pointing the flow at an installer run that fails should produce the "was not upgraded" message with the exit code. A successful run should still show the upgrade confirmation. If the exit-code branch can be factored behind a small seam, a unit test should pin down that zero maps to success and any other value to failure.